When a user is created for an employee, the lower-cased login is kept in a local variable called `Email`, while the employee's real address sits in another variable, `eMail`. The two names differ only in letter case, and the first one does not hold an email at all. It feeds the UserName duplicate check, the "Ya existe un usuario con login" error message, the user's UserName field and the fallback existence check. This invites mix-ups and makes the code hard to review. The variable should be named for what it holds. Behaviour must stay exactly the same.

In this routine, `String Email = Login.ToLower();` holds the login, and `String eMail = Entity["E_Mail"]...ToLower()` holds the employee's actual email. The login value is used to query AspNetUsers by UserName, to build the "Ya existe un usuario con login {0}" message, to fill `User["UserName"]`, and again in the catch path that re-checks whether the row was created anyway. The real address is used for the email duplicate check and its message. Because the names differ only in the case of two letters, a reader can easily swap them and check UserName against the address or the other way round. Nothing is broken at the moment, but the name misleads.

I am renaming the login variable to `UserName`, since that is the column it is compared to and the field it fills. I am leaving `eMail` as it is, because it really is the email, and once the other one no longer looks like it, the name is clear. I considered renaming it to something like `Login` instead, but that is already the parameter's name. `UserName` also lines up with the SQL and the entity field. Every use of the old name has to change: the duplicate-login query, its exception message, the `User["UserName"]` assignment and the fallback count in the catch. If I miss one, the build breaks, because no variable called `Email` remains.

This is a pure rename, so the queries, the quote escaping with `Replace("'", "''")`, the messages and the order of the checks all stay as they are. A test should pin down that creating a user whose login matches an existing UserName still throws the "login" message. It should also check that the stored UserName is the lower-cased login and not the email address.